This form's code has compiler warnings and leftover clutter that we want cleaned up so real problems stand out. The warnings are "variable declared but never used" for exception variables that are caught but ignored. There is also a redundant object construction before an immediate reassignment, and casts to double on values passed to String.Format. The same kind of tidy-up is happening in a neighbouring form. Nothing should change for the user. Results, labels and failure messages must stay exactly as they are.

In the set-limit-enabled handler, a LIMIT_STYLE is created with new and then overwritten at once with the cast of cboLB_SetLimitEnabled_State.SelectedIndex. The first construction has no effect, so I fold it into one declaration with the cast as initializer. The handlers for LB_SetLimitEnabled and LB_GetLimitEnabled both catch Exception into a variable named dispErr and never read it. The compiler warns about each one. Both catch blocks only set their result label to MSG_FAILED, so dropping the variable name and keeping catch (Exception) removes the warning and keeps the behaviour. I am choosing not to log or show the exception. That would change what the user sees, and this work is meant to be cosmetic.

The pulse-criteria and duty-cycle handlers pass threshold and dutycycle to String.Format with an explicit (double) cast. Both are filled through ref parameters of the LB_API2 calls. They are probably already double, which would make the cast do nothing, but I should check their declarations before removing it. If either were a float, the {0:F3} output could differ slightly. Labels must read the same, with three decimals followed by MSG_SUCCESS, and MSG_FAILED on a non-positive result.

The neighbouring form gets matching tidying: a stray double semicolon after the MODEL_NUMBER initializer and a literal written as 00. There is little to test in terms of logic. A build should show the unused-variable warnings gone in these handlers. A quick manual check against a meter, or a stubbed API, should confirm that the set-limit combo still maps index to LIMIT_STYLE the same way and that the formatted labels are unchanged.